Calling StopSync in the middle of a note sync does not reliably stop it. The check for the stop request sits inside the per-item completion handlers, after a successful save, so a stop can either be ignored until a whole loop finishes or leave a loop waiting on a handler that never signals. StopSync should end the current loop before its next request and each step before the next one. Local changes that have not been sent yet must stay pending for the next sync. Tests should also cover stale versions, notes deleted on the server, and password changes on encrypted notes.

Today the sync steps for deleting categories, updating categories and downloading new or modified notes each drain a queue with a `while (queue.Count > 0)` loop. Each pass sends one request, then waits for a completion handler that saves to the data context and calls `autoEvent.Set()`. The only reaction to `_stopSynchronize` inside these loops is an `if (_stopSynchronize) return;` placed in the handler, right after `SubmitChanges` on the success path. That return leaves the lambda, not the loop, and it skips the `autoEvent.Set()` that follows. A comment says Set runs on failure too so the loop can move on, so skipping it on the stop path is probably the worst case. The loop either stalls on the wait or, if it wakes some other way, dequeues the next item and sends another request as though nothing happened.

The fix I want is to move the check into the loop condition, `while (queue.Count > 0 && !_stopSynchronize)`, and delete the returns inside the handlers. Then every handler always reaches its Set, the waiting loop wakes, and the condition ends it before the next request goes out. The item already in flight still finishes and is saved, which is fine, because it is a complete unit of work. I prefer this to keeping the return and adding a Set before it. Scattering stop checks across success branches is exactly how the current bug arose, and the loop head is the one place that sees every iteration whatever the outcome.

StopSync already clears `IsSyncing` at once and sets `_stopSynchronize`. I will extend its comment so it states the contract: each loop ends before its next request, and each step returns before the next step. The second half depends on the step sequence checking the flag between steps. I still need to look at the step driver and confirm that check exists everywhere, including before the upload of local creates. Otherwise a stop raised during downloads would still push offline notes. The download loop's handler has the same return-before-Set pattern and gets the same treatment.

For the stop test, I sync two server notes, create one note offline, then add two more on the server. A progress handler calls StopSync on the first progress event. Afterwards IsSyncing must be false, and the local store must hold four notes. If the event fires per downloaded note, as I expect, four means one of the new server notes arrived and the loop stopped before fetching the other. The offline note must still carry `SyncOperationTypes.Create`, proving the upload step never ran.

While I am in this test file I also want to pin down two behaviours the sync relies on. First, a stale version. If another device edits a note during sync, after its version was read, the server must keep "theirs". The local note keeps "mine" with its Update operation still pending instead of being overwritten. In the same run, a note the server marked deleted while it sat in a custom "work" category must come back locally as deleted and filed under a category of type "default" with access level "private".

Second, encrypted notes. A note created locally with a password must be readable on the server with that password through `X-Note-Password`. After I change the local password and mark the note for update, the next sync must make the new password work. The old password must then fail, which the test helper surfaces as an InvalidOperationException.